The native Windows CNG wrapper is referred to by inconsistent names across the code. The key-derivation parameter kinds are vaguely called Label, Seed and Protocol, and the status check goes by several different names, some of them unreadable. I want one clear, descriptive set of names that every caller uses, so the interop layer builds as a whole and is easier to follow.

In KeyPairHandle the derivation path builds a list of ParameterBuffer entries. The entries are a label from request.Data and a seed from request.Payload, plus a protocol entry that is added only when request.Offset is non-zero. It tags them with BlobKind.Label, Seed and Protocol. Check forwards the status to DsaStructures.ThrowIfFailed. DsaStructures is being gathered into a single declaration whose BlobKind documents itself as the KDF_* and NCRYPTBUFFER_* buffer types. There the TLS PRF kinds are TlsPrfLabel = 4, TlsPrfSeed = 5 and TlsPrfProtocol = 7, and the status helper has one name. So this file has to move to those names or it stops compiling.

I could keep the old names as aliases, but then two names would mean the same native value. I rename the call sites instead. The wiring must not change: label, seed and protocol each keep their source, and the Offset != 0 condition stays. The same helper rename reaches DsaBlobUtil, BcryptTransform, SymmetricAlgorithmDescriptor, GcmCryptoTransform and NativeCipherTransform, and other files probably need a look too. A test should check that derivation output is unchanged both with and without a non-zero Offset, and that a failing status still throws through Check.